The effects/UI test suite pulls in more than its tests are about. The "Misc" setup adds a joystick diagnostic component. The math and transform helper test also steps frames and checks that two smooth-random noise sources agree and change only slightly per frame. These extras tie the tests to input and frame-timing state. Each test should check only what it is named for, so it fails only when that code breaks.

Today the "Misc" object gets Set60Fps, JoystickTester and EnhanceCharacterJoint before 60 frames run and the spin and auto rotations are checked. JoystickTester adds nothing to those assertions. It probably polls joystick axes each frame, and joystick axes are set as shared input state in PlayerTests, so its presence couples this test to input the test does not control. That coupling is likely why PlayerTests is moving to restore the platform in a finally block at the same time. MathAndTransformHelpers ends by stepping 60 frames. It then compares D2.FPS.SmoothRandom.GetVector3(10) with vp_SmoothRandom.GetVector3(10), steps one more frame, and asserts the value changed by less than 0.01. That depends on frame time and noise tuning, not on the vector, rect, mask and transform helpers the test is named for.

I could control time and input precisely instead, but that pins behaviour the tests never meant to own. So I am dropping JoystickTester from the Misc set and cutting the smooth-random tail, and the J34 summary needs trimming to match. I still need to check whether anything else covers the two SmoothRandom sources agreeing. The remaining assertions should stay as they are: the rotations of 90 and 40, MimicLocal copying localScale, and ChildList order.